The level select splits levels into pages, but the test scenes only build two playable levels, which fit on a single page. Next/previous paging and the page dots are never exercised: the test only checks that the next-page arrow is inactive and that one dot is active. The test scenes need more playable levels than one page holds. The test should then check that paging forward and back works, that the arrows enable and disable correctly, and that the right dot lights up.

Right now `Scenes.Register` adds the menu, `Level(1)`, `Level(2)` and `End`. `Config` builds exactly four level entries. So the level-select test sees Level1 open and Level2 locked, the third slot hidden (alpha 0, not interactable), `NextPage` showing `PageInactive`, and one `PageDot` showing `DotActive`. None of the pagination code runs. I'll add a `PlayableLevels` constant, set to 10, which is more than a page holds. `Register` will loop over it instead of having hand-written delegates. I have to copy the loop index into a local before the delegate captures it, or every scene would build `Level(11)`, the value the index is left at once the loop ends. The `Config` loop must cover the menu and the end scene as well, so it runs to `PlayableLevels + 2` rather than a fixed 4.

With several pages there are several dots, so a lookup by a single name no longer works. I'll add a small helper that reads the sprite names of every `GUI_PaginationPage` under "Pagination", in order, as one string. On the first page the test should pin `NextPage` as `PageActive`, `PreviousPage` as not interactable, and the dots as "DotActive DotInactive". After clicking `NextPage`, the first slot should be a locked level with no number, the second slot hidden and not interactable, `NextPage` disabled, and the dots swapped. Clicking `PreviousPage` should bring back Level1, open with no stars. That way the rest of the test, which plays Level1, starts from the state it expects.